The mouse click handler in the game form is hard to read. Every hit test stores its rectangle in a throwaway local first (newRect, practiceRect, helpRect, several variables all called r, act, direct) and then checks it on the same line. The handler is crowded, and the repeated name r in different scopes makes it easy to misread which region is being tested. I'd like the handler tidied so each hit test reads as a single plain condition. What each click does must not change: same regions, same order, same early returns.

Clicked maps the mouse position into the 1200 by 800 layout using ox, oy and scale. It then tests regions in order: the three header buttons (new, practice, help), the restart button when game.Over, the room cards through CardBox(i), the detour button when nothing is selected, and finally the action buttons for the selected card. Each test builds a RectangleF, stores it in a local, and calls Contains on it right away. No local is used a second time. The names only add noise, and r is declared in three separate scopes.

I'll call Contains directly on each constructed rectangle, or on CardBox(i), and drop the locals. I'll keep the order of the checks and every early return exactly as they are, since the order decides priority: header buttons work even after game over, and cards are checked before detour or action. I considered pulling the magic rectangles into named fields shared with OnPaint. The comment about the narrower trial button says the two have to match, so that would help. But it touches OnPaint as well and is a bigger change than this cleanup needs, so the coordinates stay inline here. The selected card c stays a local because it is read three times: for the button width, as the argument to Action, and in the trial check.

One spot needs care. The old trial branch was else if (c.Trial) followed by a nested Contains test on the direct button. Folding that into a single condition, c.Trial joined with that Contains test, is equivalent because nothing follows that else-if. The short-circuit in the detour line also stays: game.Detour() is only called when the point falls inside the button. A test should pin down the behaviour. Clicking each header button, the restart button when game.Over, a card (select, then click again to deselect), the detour button with no selection, and both action buttons on a trial card should all still do the same thing.